When a status entry takes the shown find out of the filtered find list, the list reloads with nothing selected. The next status entry then fails with an error, because the reload assumes a selected row. Entering status repeatedly right after a search should always work. After a search the first find should stay selected, also under Mono. Restoring the old position must not point past the end of a shorter list.

The reload code remembers the selected unit before it clears dataSetFund. It casts listBoxTaxa.SelectedItem to DataRowView and indexes it directly. When nothing is selected, SelectedItem is null, so this throws instead of letting TryParse fail. That happens when the previous entry's new status filtered the find out. I switch to an "as" cast with a null-conditional index, so TryParse gets null, fails and sets ID to 0. The fallback is also unsafe. If the remembered unit is gone, the code sets SelectedIndex to the old Index. Index can be past the end of the new, smaller table, so I only apply it when Index < dt.Rows.Count.

There is a second problem. When no unit was remembered and rows exist, binding selects the first find, but Mono's ListBox then loses that selection. So I set SelectedIndex to 0 explicitly. Tests that set SelectedIndex directly may now interact differently, so they should click rows through the mouse handlers instead. A test should pin down several things after a search: the first row is selected, a status entry that filters the find out leaves an empty list with index -1, and a second entry raises no message.